When a player cancels a unit's move, the unit snaps back to a made-up spot built from its column and row at a fixed height 10, not onto its actual box. Its pathfinding target also keeps pointing at the cancelled tile, so it can drift back there. After a cancel, a unit (player or enemy) should stand 10 units above the box it came from and stay there.

Right now the cancel branch in BattleManager restores teamRow/teamColumn (or enemyRow/enemyColumn) and then sets the transform to column*10, 10, row*10. That formula assumes every box sits at a clean grid position at height zero. Boxes can stand at other heights, for example a box at height 4, so the unit ends up floating or sunk beside its real box. The AStarCharacter's toNodePosition also still holds the tile the unit was walking to, so the mover probably keeps steering it toward the cancelled destination. I'll take the position from boxes[latestColumn][latestRow] plus 10 on y, and write the same value into toNodePosition so the model and the mover agree. Both the player branch and the enemy branch need this.

The existing test used unit 0 starting at column 0, row 4, where the old formula happens to line up. I'll switch it to unit 1, which starts on a raised box at column 1, row 5, which is why the expected position is (10, 14, 50). After tapping box1-3 and waiting, the test checks the arrival and that turnbeast is cleared. After Cancel it waits a couple of frames, so that any leftover A* movement would show. Then it checks that the row and column went back to 1 and 5, that the position is exactly 10 above the box, and that turnbeast is true again.